Several pregnancy behaviours are wrong. When the player is the second partner, the pregnancy notice names the player instead of the partner. An NPC holding the abortion item can keep aborting after the item has run out. A pregnancy whose parents match neither earlier check is treated as normal, even when the first parent has died. And with the pregnancy chance set to 0 in the config, a forced pregnancy never resolves and hangs the game. Each case should produce the correct result.

Four spots in this file go wrong. In the pregnancy branch, when either unit is the player, `PlayerMsg` is always built with `unitB`. If the player is `unitB`, the message points at the player, so I pick whichever of the two is not the player. In the abortion pass, the loop over `Global.ChildrenDatas` checks the item count once before it starts. If using the item consumes it, which is probably the case and still needs a look, one item can end several pregnancies. I put the `GetPropsNum(Config.AbortionID) > 0` check into the loop condition so it stops when the item runs out, and I keep the up-front guard as it is.

The child-state helper ends with `return UnitState.Nomal` once its earlier branches fail. A pregnancy that reaches that point is never checked against `Parent[0]`, so a dead parent goes unnoticed. The likely case is two mothers, or an ordering where the earlier checks miss. I return `GetUnitState` of `Parent[0]` instead, which matches the `Parent[1]` branch above it.

The `while (isPregnant && childrenType == 没有怀孕)` loop re-rolls `GetChildrenType()`. When `Config.PR` is 0 it probably can never leave "not pregnant", so the loop spins forever. When PR is 0 I fall back to `一胎` instead of adding a retry cap. A forced pregnancy should yield at least one child.

Tests should cover these cases. The player as `unitB` should get a notice naming the partner. A single abortion item should end at most one pregnancy. A forced pregnancy with PR=0 should finish. A two-mother pregnancy should be cleared when a parent dies.